The get-info-label Excel formula returns a single text label, but it reports its result type as an array. Any caller that branches on the reported type then handles a plain string as an array. It should report a string, and a test should cover this.

In EaUdfGetInfoLabel, the value branch parses mPropertyName.StringValue case-insensitively into a CreInfoFieldType. It sets CurrentValue to CrInfoField.GetLabel for that field, then sets ValueType to CreValueType.Array. GetLabel produces one label, so the reported type does not match the value. Code that reads GetValueType to decide how to write or spill the result probably treats the label wrongly. The fix is to set ValueType to CreValueType.String in that branch. Changing how consumers interpret the type would be the wrong place, because the formula is what misreports itself. I leave the catch path for unparseable names alone.

In the test file I add a case that builds the formula with "DataSourceName" and calls GetValue. It then asserts that GetValueType returns CreValueType.String. This needs a using for the core utils namespace, which is probably where CreValueType lives. The test assumes "DataSourceName" parses as a CreInfoFieldType member, so that the successful branch is the one being checked. That assumption is worth confirming.